The job tests in JobTests carry numbered prefixes such as Job01_ through Job17_. The class summary also points readers to "section 6" of a design document. Both tie the tests to a numbering scheme the reader of the test code cannot see, and the prefixes clutter test runner output. I want each test named only by the behaviour it checks, and the class summary to describe the tests as covering the game's jobs without citing a document section. The test bodies and what they verify must stay exactly as they are.

Right now JobTests has seventeen xUnit facts. Each one is named with a JobNN_ prefix followed by a sentence-like description, for example Job01_LoadingScreenCountsDotsThenOpensTheGame or Job17_SceneProps. The summary comment on the class says there is one test for each job "of the design (section 6)". The numbers and the section reference only make sense next to an outside document. Nothing inside the tests depends on them.

The need is readability and independence from that document. If the design's numbering shifts, or someone reads the tests without it, the prefixes mislead. They also push the descriptive part of each name further right in test listings. The descriptive suffixes already say what each test does, so the cleanest fix is to drop the prefix and keep the suffix unchanged. Examples are ATapOffTheUiAfterTheDelayStartsTheOpeningMoveThenTheRace and PauseContinueBackgroundAndEscape.

I considered moving the numbering into something xUnit understands, such as a DisplayName on the Fact attribute or a Trait carrying the job number. That keeps the link to the design while cleaning up the method names, but it keeps the same dependency I want gone, just in another place. I also considered reordering or grouping tests into nested classes per area. That is more churn than the problem calls for. A plain rename plus a reworded summary is the smallest change that removes the reference.

One thing to watch is uniqueness. With the prefix gone, the method names must still be distinct within the class. Since the suffixes were already distinct, they stay so. Job17_SceneProps becomes just SceneProps, which is terse. I'll keep it rather than invent a longer description, because renaming beyond prefix removal would mix two concerns. Anything that filters tests by the JobNN_ pattern would stop matching. That could be a CI script, a run configuration, or notes that cite these names. That still needs a look across the project, though this file itself has no such reference. The static Count helper and everything in the test bodies stay untouched: the Play and Scenes calls, the seeds passed to Play.Start, the gm.starDelay and gm.gameCredit setups, and the asserts.

The summary comment changes to say there is one test for each of the game's jobs, run through the example's scenes. This keeps the intent without naming a document section. The order of the methods in the file still follows the old numbering. That is harmless and keeps related flows, loading through scene props, readable top to bottom.

For verification there is no new behaviour to pin down. The point is that the same seventeen tests are discovered and pass exactly as before under their new names. After the rename I would build and confirm the runner lists each new name once, with no JobNN_ names remaining. I would also check that the total count is unchanged. Since every body is identical, any failure would point to a discovery or filter problem rather than to game logic.